On iPhone, tapping "Restore purchase" in the subscription dialog gives no feedback when there is no subscription to restore. The restore ends quietly and the user is left guessing. A restore that finds nothing should say so, the way a failed purchase already does.

Today RestoreSubscription asks the Apple extension to RestoreTransactions and only logs the `done` flag when the callback runs. That flag says whether the restore call succeeded. It does not say whether a subscription came back. So a user with nothing to restore sees nothing at all. The dashboard button still reads "Upgrade" and no message appears. I keep the log line and then check the store directly: if `store?.products.WithID(SubscriptionProductId)?.hasReceipt` is not true, I show an error flash, using the same FlashMessageFactory.CreateError that failed purchases use. Checking the receipt rather than `done` covers both a restore that completes with nothing and one that fails. The null-conditionals cover a missing store or product. I still need to confirm that the success path runs before this callback and sets the receipt, so a real restore is not flagged as a failure.

This needs a new "subscriptionRestoreFailed" string in the dashboard I18n. A test should start the dashboard as IPhonePlayer, open the subscription dialog and press restore. It should then assert that the flash "No subscription was found to restore." appears and that the button still reads "Upgrade".